When heroes share the same sort key (for example when sorting by rank), the hero list comes out in a different order depending on how it was ordered before sorting. Heroes with equal keys should always be ordered by star level, then level, then HeroID, so the list looks the same no matter where it started.

In HeroContainerComp.Compare, when the filter keys tie, the code checks levels first. If the levels are equal, it goes straight to HeroID, even when the star levels differ. According to the comment, unequal levels with equal star levels compare by level, and otherwise star level decides. So star level counts only when levels differ. That makes the comparison non-transitive. Two heroes at the same level but with different stars are ordered by ID, while a third hero at another level may be ordered against them by stars or by level. Those rules can contradict each other, so the sort result depends on the input order.

The smallest consistent fix is to fall to HeroID only when both level and star level are equal. Every other case then goes through the existing branch, where star level decides unless it ties, and then level decides. I also update the summary and inline comment to say "star level, level, HeroID". The descending case still negates the whole result, tie-breaks included. A test should set one hero's level so the three rules conflict, then sort by HeroSortType.RANK from several starting permutations and assert the same ID order every time.